When the menu loads, the coin and XP labels are set up by looking up a legacy GUIText component on the skilltext and totalcoins objects. Those lookups are redundant and tie the labels to the old text type. The labels should still get their screen-relative size and saved totals.

In Awake, after CheckGoogleSignin, the code fetches a GUIText from skilltext and totalcoins four times. It sets each font size to Screen.width times 0.03, cast to int, and fills the text from PlayerPrefs "TotalMoney" and "TotalXP". If the fields are already declared as the text component itself, the lookup is wasted work. If they are some other text type, GetComponent<GUIText>() probably returns null and throws before the iTween fade and the HideMenuElements and HideSettingspage coroutines start. I still need to check how the two fields are declared.

The fix is to set fontSize and text on skilltext and totalcoins directly and keep the same values and order. Caching a GUIText in a local would keep the dependency on the old type, so I won't do that. The field types must expose fontSize and text, and the inspector references must still point at the right objects. A test should check that after Awake both labels show the stored totals at the expected size, and that the fade and both coroutines still run.